On the operation screen, barcode scans do nothing. A scanned code should go through the same search as typed input and put a known item on the order. The orders table should also let price and discount be edited only where the operation allows it, so a stock-taking counts quantities only.

In OnAttachedToVisualTree the view sets up its data context and forms, but it never subscribes to the scanning service. So when SendScannedDataEvent fires while the screen is open, nothing on this view reacts. The orders table columns are also left in their default editable state, whatever the operation. In the other part of the partial class I am writing SetScannedItem, which trims the newline and carriage return the scanner adds and sends the barcode to ViewModel.SearchItems on the UI thread. I am also writing ApplyOrdersTableSettings, which finds the Price and Discount columns by their binding path and makes them read-only using IsPriceColumnEnabled and IsDiscountColumnVisible.

I subscribe when the view attaches and unsubscribe when it detaches. I don't do it in the constructor, because the service probably lives longer than the view and would keep a closed screen alive and still taking scans. The settings are applied on every attach, which keeps them correct if the view is re-attached. Tests should check that a scan reaches SearchItems only while the view is attached, that a trailing newline is stripped, and that price and discount are read-only when the flags say so.